The shoot-off result in the one-vs-one game screen is backwards in the no-shot cases. If this player has no shot, it says "YOU WIN". If this player shot but the opponent did not, it shows the opponent as the winner. Invalid shots are ignored entirely. A player who doesn't shoot, or shoots invalidly, should lose, and a valid shot against a missing or invalid opponent shot should win.

In the shoot-off branch, the code takes selfdata from GetSelfCurrentGrade and oppdata from GetOppCurrentGradeLocal. A null selfdata currently leads to "YOU WIN", with round_red hidden and the blue text colour. Next, the self win branch needs oppdata to be non-null and selfdata.distance <= oppdata.distance. So when oppdata is null, control falls through to what is probably the opponent-win branch. Both results are inverted, and the valid field on OneShotData is never checked, so an invalid shot's distance still counts.

I will treat a null or invalid selfdata as a loss: "OPPONENT WIN", round_red active, and setResSetNum set to txtred. This should match the styling of the opponent-win path, which I still need to confirm in the else branch. The self-win condition becomes oppdata null, or oppdata invalid, or selfdata.distance <= oppdata.distance. Because self is checked first, two missing or invalid shots count as a loss for this player. Ties still go to this player. The comment needs updating to say this. Tests should cover each combination of null, invalid and valid for both sides, plus equal distances.